The part-label drawing code still compares entity types against the old `EntityType` enumeration. It also refers to the floating-symbol member as `Slash`. Neither matches the enumerations the CDC data objects now expose. The code no longer lines up with the data layer it draws from.

It needs to work against the current definitions and draw every part exactly as before. That covers font sizing for the numeric, calendar, input, message and alarm-log parts, the meter resize handling, message text layout, the "/" floating symbol, and skipping ON pictures for popup screen frames.

The drawing class for part labels branches on `partLabelCDC.EntityType` in many places, always comparing against `EntityType` members. It picks a fixed font width for numeric displays, calendars, numeric and character inputs, message displays and alarm-log displays. It handles message switching displays and message displays separately when building text and deciding on vertical writing. It applies the enlargement check only to analog meters. It refuses to register an ON picture for popup screen frames. The floating-symbol switch maps `eFloatingSymbol.Slash` to "/".

The data objects now describe their type with `eEntityType`, whose members carry an `E_` prefix, and with an `eFloatingSymbol` member spelled `SLASH`. Some names are not a plain prefix of the old ones:
- `NUMERICALINPUT` becomes `E_NUMERICINPUT`.
- `ANALOGMETER` becomes `E_METER`.
- `POPUPSCREENFRAME` becomes `E_POPUPSCREEN_FRAME`.
- `NONE` keeps its name in the `PartOfCompositeType` check.

A type alias cannot bridge the two enumerations because of these renames. Keeping the old enumeration with a conversion layer would leave two sources of truth to drift apart. So I rewrite every comparison directly against `eEntityType`. I pick each member by meaning, not by spelling, and check that `E_METER` means the analog meter here, so the snap-rectangle enlargement does not start catching other meter kinds.

I also tidy two spots while touching them. In the message switching branch, `objMessageSwitchDisplay` is cast to `MessageDisplayCDC` only to read `UseTextBrowser`. Elsewhere the same property is read straight from `partLabelCDC`, so it probably sits on `PartLabelCDC` and the cast adds nothing; I read it directly. The call to `GetActBoxRectangle` loses its `this.` qualifier. Whether that method is, or is about to be, static still needs a look, and the call has to stay valid either way.

Other files move the same way, so this file is not a lone exception:
- `ShapeComponent` gains its own `SHAPE_COMPONENT` name list, and the shape-path switch uses it instead of `EnumComponentType`.
- The round-type checks there compare against `eRoundRectType` instead of `ClosedShapeComponent.RoundTypes`.

I still need to search the rest of the drawing layer for leftover `EntityType.` or `eFloatingSymbol.Slash` references, since the remaining files are not all in front of me yet.

Edge cases are mostly about keeping the sets of types intact. The two font-width conditions differ: the first includes message display and message switching display, the second does not. That asymmetry has to survive unchanged. The vertical-writing rule keeps honoring vertical text for message parts unless a Windows font at index 8 comes from the text browser. The text size calculation must still fall into the multistate path for a message switching display in `Mode` switching.

Tests should pin down each branch by type:
- A numeric input and a numeric display both get the first-line cut and the unit text.
- A numeric input takes its color from the display-mode setting.
- A message display gets the standard-image background.
- The slash symbol renders as "/".
- A meter still reports enlargement against its selection rectangle.
- A popup screen frame with a positive `ONImageID` registers no ON picture.
- A part inside a composite still sets the representation's current name.